The timesheet approval page still looks up its approve and disapprove confirmation toasts through the strongly typed `Locales.Locale` resource class. Other pages resolve their texts by plain key. This page should build the same way, and approvers should still see the correct localized confirmation after each action.

After a successful approval call, the page shows a five-second OK toast. When `tipo == 0` it shows `MarkingApprovedMessage`; otherwise it shows `MarkingDisapproveMessage`. Both keys come from `nameof(Locales.Locale.X)`, which ties this file to the generated `Locales.Locale` type at compile time. Other pages, such as the workforce justification check and the day-off and day-details pages, pass literal keys to `LocalizationExtension.getDisplayString`. That reference is probably what keeps this page from compiling alongside them, or at least what makes it the odd one out.

`nameof` produces exactly the member name, so switching to the literals "MarkingApprovedMessage" and "MarkingDisapproveMessage" keeps the lookup keys identical. The spelling "Disapprove" must be kept as it is. I considered restoring or regenerating the `Locale` class, but using literals matches the rest of the code. The cost is losing the compile-time check on key names. I should confirm both keys exist in every resource file. A test should check that each `tipo` branch shows the localized text rather than a missing-key fallback.